Some names in the attachments code say something different from what they hold. This makes the code harder to read and review. When a "_CAT" tree node is selected, the variable called startIndex actually holds where the key ends, and endIndex holds where it starts. In the attachment-count code, the segment parsed from the node id is a catalog key but is named CatalogID. A local list is named in PascalCase like a type, and Close keeps a result variable it never needs. Names should match meaning, and behaviour should stay exactly as it is.

In the branch for a node id ending in "_CAT", the code looks up LastIndexOf("_CAT") and stores it in startIndex. It checks that this index equals Length - 4. It then takes the position after the preceding underscore and stores it in endIndex. Finally it reads the substring between the two. The arithmetic is correct, so "Photos_42_CAT" does give key 42, but the labels are swapped. The sibling code in LoadChildNodes names the same values the other way round, with endIndex for the end and startIndex for the start. Anyone comparing the two has to stop and check which is which. I will swap the two names so both places read alike. The Substring arguments become Substring(startIndex, endIndex - startIndex), which computes exactly what was computed before.

In LoadChildNodes, the parsed segment is called strCatalogID and iCatalogID. What it holds is the AttachmentsCatalogKey, since nodes are built as CatalogID + "_" + AttachmentsCatalogKey + "_CAT". It is also compared against ATTCHMTCATKEY in the count query. Renaming it to strCatalogKey and iCatalogKey removes the suggestion that it is the catalog's text ID. The Int32.Parse stays in place. The comment says the parse keeps anything non-numeric out of the concatenated SQL, and the "Linked Catalog" filter stays as it is. The nodeId string is still the key followed by "_ATTCHMT".

Elsewhere in this file there are two smaller fixes. Close assigns Result.Success to a local, calls CloseView, and returns the local. That is the same as calling CloseView and returning Result.Success directly, because CloseView's return value is not captured either way. CmdAttachmentItemCollection is a local IList whose PascalCase name reads like a type name. I will rename it attachmentItems. Its Add and ToArray uses for CmdAddAttachments change with it.

Other files in the same area are getting the same kind of treatment. That work includes renaming the label loaders to Create and Delete, dropping redundant casts, and removing throwaway Result locals. I will not change signatures or public members in this file, so callers are unaffected. All renamed identifiers are locals, so the compiler will catch any use I miss.

Since nothing should change in behaviour, a test should pin down the parsing. Selecting "Photos_42_CAT" should still load catalog key 42. A node whose "_CAT" is not at the end should still be ignored by that branch. For an id such as "X_7_CAT", the count query should still target ATTCHMTCATKEY = 7 with the Linked Catalog exclusion. Close should still return success after closing the view.